When the level editor opens, the two powerup drop-downs always show the first entry. They ignore the powerup actually stored for the selected block and for the current block type. The music drop-down is also forced to "Random" before the real track names are listed. The editor should open showing the values that are really set, so users aren't misled and stored settings aren't overwritten by accident.

During initialisation, comboBoxBlockPowerup and comboBoxPowerUp are filled from Powerups.PowerupNames and then both set to SelectedIndex 0. The stored values are in level[selectedBlock_X, selectedBlock_Y].SpecialPowerUp and Globals.BlockTypes[currentBlockType].PowerUp, so I'll select those instead. Each index lines up with PowerupNames only if the stored number is an index into that same list, which is how the names are loaded. If a SelectedIndexChanged handler writes the choice back, forcing 0 probably also wipes the real value on load. I still need to check those handlers, and confirm that selectedBlock_X/Y and currentBlockType already hold valid values at this point.

For comboBoxMusic, index 0 is set right after adding "Random", before the loop adds the track names. That can fire a change event early and hide the level's actual music. I'll drop that early assignment. Then I need to confirm the music selection is set from the level after the loop, and add it there if it isn't. A test should load a level whose block and block type carry non-zero powerups and a specific track, and check that all three combos show those values and that the level data is unchanged afterwards.